When an event seed is planted while the server can't be reached, nothing tells the player. The loading indicator stays up and the pot list stays open. The failure should close the loading, show the usual connection error message, and close the list, leaving the event cooltime unchanged.

When the server call for the event cooltime fails, fail_ChangeCoolTimeForEvent in EventSeed only logs through Veltalor.DebuggingUtility.Log and returns. Nothing clears the loading overlay or tells the player anything, so the UI is stuck. My plan is to route the failure through Fail_Connect(0, "error"), the existing connection-failure handler. That probably closes the loading and shows the standard alert, and I need to check that it does. Then I'll fire "close_win" on the PlayMakerFSM of m_DetailView.Parent_panel so the shop list closes the same way it does elsewhere. Reusing these avoids a one-off error path that might drift from the rest of the UI.

The test goes in GardenTests. It buys an event seed from Pot2, stops the server around the confirm click, and restarts it in a finally block so later tests aren't affected. It checks that the alert text is msystem.TextLoad(38), that neither "loading(Clone)" nor "Shop_PotList(Clone)" exists, and that account.Cooltimes[6].ItemId stays 1001, so a failed request leaves local state untouched.